The startup wizard pages and their sub-views read their labels, descriptions and messages from the shared string resources through a doubled accessor, `ResourceDictionary.ResourceDictionary[...]`, under a `CommonNetLib.Common.ResourceDictionaries` namespace import. This is awkward at every call site. Pages should be able to look up a string resource key directly, with all view models sharing one dictionary that loads only once. The texts shown on each page must not change.

Right now `InitLabelDescription` on the digital inputs page sets `Label` and `Description` through `ResourceDictionary.ResourceDictionary[ResourceKeys.LabelDigitalInputsKey]` and `ResourceKeys.DescriptionDigitalInputsPage`, each cast with `as string`. The motor page, the torque-constant sub-view and the touch probe messages under the digital inputs pages follow the same pattern. I am making the resources a static class `CommonNetLib.Common.ResourceDictionaries`. Its `ResourceDictionary` property wraps a `Lazy<ResourceDictionary>` built from Themes/StringResources.xaml. With `using static CommonNetLib.Common.ResourceDictionaries;`, each call site reduces to `ResourceDictionary[key]`. I could keep a namespace plus a holder class, but that only moves the doubling around. A static import gives one shared, lazily loaded instance and the shortest call. The `as string` and `(string)` casts stay as they are, so a missing key behaves exactly as it does today.

One point needs care. If a file also imports `System.Windows`, the simple name `ResourceDictionary` could clash with the WPF type, so I should check that each touched file still resolves it to the property. While I am here, I am dropping the Axis.Commands and Device.Commands imports in this file. They look unused, but I'll confirm it compiles without them. Every other file that still uses the old namespace import needs the same edit. A test should confirm two things: the page's `Label` and `Description` come out as the expected resource strings, and two reads of `ResourceDictionaries.ResourceDictionary` return the same instance.